The shared tooling library that the app depends on now ships under its new SoldeNiaTools name, with companion packages under SoldeNia. The app still references the old SubCTools and SubC namespaces throughout. It fails to build against the current library, and it keeps the outdated branding in its code. PanTiltSettings and the other view models and settings classes need to point at the renamed namespaces and types, so that the app builds and runs against the current library with no change in behaviour.

Right now PanTiltSettings inherits from SubCTools.Extras.Settings.SavableObject, imports SubCTools.Settings, and fully qualifies its dispatcher, communicator and settings-service types as SubCTools.Interfaces.IDispatcher, SubCTools.Communicators.Interfaces.ICommunicator and SubCTools.Settings.Interfaces.ISettingsService. These qualifications appear in the fields, in the constructor signature and in the Communicator property. Once the library is renamed, none of these names resolve. The fix is a mechanical rename. Wherever the prefix is SubCTools it becomes SoldeNiaTools, and SubC becomes SoldeNia. Type names that carry the brand change too, for example SubCObservableSerial becomes SoldeNiaObservableSerial and the SubCLive namespace becomes SoldeNiaLive.

I could add using directives and shorten the fully qualified names. I'd rather keep the existing qualified style, so that this stays a pure rename that reviewers can scan and that carries no risk of ambiguous-type conflicts. Logic, field order and base-constructor arguments all stay as they are. Parameter names such as subCObservableSerial in SerialAddressViewModel keep their old spelling for now. They are only identifiers, and renaming them is optional.

The rename has to cover every file at once: StreamViewModel, SerialAddressViewModel, NasSettingsViewModel, EventLogViewModel, RayfinConnectionViewModel, RecordingSettingsViewModel and any others. The attribute usage SubC.Standard.Attributes.PropertyConverter needs the same treatment. XAML namespaces and project references probably need a look as well. The real check is a clean build against the renamed package, plus a search for any leftover "SubC" strings. A smoke test should confirm that PanTiltSettings still constructs and loads its settings.